The ECHost console tool has two problems. First, when the providers refuse a navigation request, the exception escapes the command. The user gets no clean message and no non-zero exit code. Second, showing a content group gives poor output in some cases. Groups without a label print a blank heading. Groups with no declared queries show nothing, even when a provider could supply content. Content given as plain strings, such as a web browser node's address, is handed to the dataset mapper instead of being printed. Each of these cases should show something readable.

Today the children-listing command has a try/finally that closes the connection, but nothing catches errors. An exception from a provider rejecting the request goes straight up to the caller. I want to catch it, print e.Message to standard error, and return 1, so scripts can tell failure from the 0 returned on success. The finally block still closes the connection after the catch runs. Catching Exception broadly is a bit blunt. I don't know which exception types the providers throw, so this is the practical option for a command-line host.

In Show, the heading uses group.Label, which can be null. Falling back to group.Name gives a usable title. The loop over GetContents only runs when group.Queries.Count is greater than zero. That guard seems to assume that content always comes from queries, but some providers, probably the web browser one, produce content without any. I'll drop the guard and always ask ContentServiceFactory for contents. That does mean a service call for groups that really are empty. I'll need to confirm that GetContents then yields an empty sequence rather than throwing. Inside each container, an element that is a string (the browser's address) gets printed directly, indented under the group. Every other element still goes through the mapper into the DataSet, which is printed afterwards. A string element never reaches AddElementToDataset, so a mapper that would fail on one no longer gets the chance.

For tests, I'd check four things. A refused request should produce a message on stderr and exit code 1. A group with a null Label should print its Name. A group with no queries should still list the provider's content. A container of strings should print each string on its own indented line, while mapped rows keep their current column output.